The recording-cap test resolves its output folder through a tiny private helper named `Paths()`, which sits beside the `BepInEx.Paths` type it wraps and makes the test harder to follow. The test should read the BepInEx config path directly, and its behaviour should stay exactly the same.

Right now `RecordingStopsAtTheCapAndKeepsAWholeFile` builds the path for "diagnostic.wav" by calling a private static helper `Paths()`. All that helper does is return `BepInEx.Paths.ConfigPath`. Its name matches the BepInEx `Paths` type, so a reader sees `Paths()` in the call and has to stop and work out whether it is the library type or something local. The indirection buys nothing, because there is only one caller.

I'll inline `BepInEx.Paths.ConfigPath` into the `Path.Combine` call and delete the helper. Renaming it to something clearer is the other option, but one line of wrapper isn't worth keeping. The resolved path doesn't change, and neither do the `AudioFileWriter` setup and the sample writes. No other code depends on the helper since it's private. The test should still prove that recording stops at the cap and leaves a whole file, and that assertion stays untouched.